When the till log sink is set up without a format provider, messages should render with the current culture, as the sink's own comment promises. Today a decimal like 1.5 probably still comes out in invariant form under a German culture, so till operators see numbers in the wrong format.

The sink's Emit method calls logEvent.RenderMessage(_formatProvider) and assumes that a null provider means current culture. I believe Serilog instead treats a null provider as invariant formatting for scalar values. If so, a sink created without a provider prints "1.5" even when the current culture is de-DE. That contradicts the comment and the intent. The simplest fix is to pass _formatProvider ?? CultureInfo.CurrentCulture. I read CurrentCulture at emit time, not once in the constructor, so a culture change after the sink is built still takes effect. A provider that is given explicitly still wins. The Error/Fatal exception branch keeps using renderedMessage unchanged.

The existing test only covers the given-provider case, so I want to turn it into a theory over both cases. With a provider given, I set the current culture to invariant and pass de-DE. Without one, I set the current culture to de-DE and pass null. Both should yield "INFO Sum 1,5". The test must restore the original CurrentCulture in a finally block so other tests are unaffected.